The win screen's "Clear" and "Victory" text animation calls on GameWinEffect name their arguments loop, setNative and repeat. They need to keep building once the animation helper's parameter names change. The text should still play once, at native size, with repeat on, as it does today.

When the win effect opens, it picks the "Ingame_Win_Font_Clear_" prefix in scenario mode and "Ingame_Win_Font_Victory_" otherwise. It then calls EffectControl.Play_UISprite_Animation with 7 frames and the named arguments loop: false, setNative: true, repeat: true. Named arguments are tied to the callee's parameter names, so renaming those parameters in EffectControl probably breaks these calls. Named arguments work fine in general, since SetActiveEndBtn(flag: true) stays as it is. So the cause is the names, not the syntax.

I will pass the same values by position: false, true, true. That only works if the parameter order in Play_UISprite_Animation is still loop, then setNative, then repeat. I need to check that against its signature before relying on it. Other callers that name these parameters probably need the same fix. A test should check that both the Clear and Victory text still play once, at native size, with repeat on.